The project no longer compiles. The widget engine's clone call is now generic, and the untyped `Clone()` calls that fly coins, boosters and vouchers across the screen no longer yield a `Widget`. That breaks the reward-flying code here and the same pattern elsewhere. The wanted outcome is that these paths build again and behave exactly as before, so rewards still animate toward their counters.

In this file, `FlyCoins`, `FlyBoosters` and `FlyVouchers` each hand `FlyItem` a factory built on a prototype's `Clone()`. Coins fly to `Root["NotEnoughCoins"]["CoinsGroup"]` and vouchers to `Root["Vouchers"]["TravelVoucher"]`. The booster factory assigns the clone to a `Widget` local and then hides "CounterGroup", "EffectTime" and "Bar". These call sites seem to expect a `Widget`, which the untyped call probably no longer returns, since the same failure turns up in other files. My fix is to call `Clone<Widget>()` at each site. I considered casting the result or adding a non-generic helper, but that would work against the engine's API instead of using it. The other `Clone()` callers in the project need the same treatment: slot templates, language slots and kite projectiles. Related compile fixes, such as renamed parameters and explicit casts or types on `IText`, `TryFind` and list enumeration, probably come from the same engine update.

Behaviour shouldn't change. Each factory still makes a fresh clone per flying item, and the booster clone is adjusted the same way. A quick check should confirm that coins, boosters and vouchers still fly to their targets and that the counters update. The main proof is that the project builds.